The local MQ code sets completion and reason codes as bare numbers like 2, 0 and 2035. A reader has to remember what each number means, and typos go unnoticed. These well-known values should be written by name so the intent is obvious and easier to review.

In this method the user check sets pCompCode.x and pReason.x to raw literals. A null username gives 2 and 2035. A case-insensitive match against userId gives 0 and 0. Any other name gives 2 and 2035 again. The comment above it already explains "completion code 2, reason 2035", which shows the numbers don't speak for themselves. The MQConstants class already names these values: MQCC_FAILED, MQCC_OK, MQRC_NONE and MQRC_NOT_AUTHORIZED. Using them keeps the behaviour identical and reads as intent.

I'm doing the same sweep across the sibling local classes: the adapter defaults, the put-with-triplets refusals, notify, the connect paths, and the MQCC_OK/MQCC_WARNING and MQRC_NONE comparisons. Where I'm not sure of the right constant name for a reason such as 2298, 2012, 2139 or 2340, I leave the literal for now rather than guess. A test should confirm the three branches still yield exactly the same numeric pairs.